The constructor classes that expose connector settings and utilities to scripts reach the script's global environment through a `Global()` method call. We want that accessor to read as a property, `Global`, because it only returns the environment the object is bound to and takes no arguments. That matches how the script classes it hands back, such as `StringClass`, are already reached. Every constructor has to switch over together so the project still builds. Scripts must see no change in behaviour: the same strings, lists, hashes and wrappers come back as before.

In this constructor, every getter that hands a value back to script code starts from `Global()`. `GetStringValue` and `GetEmptyText` pass a resource string through `Global().StringClass.hly(...)`. `GetNewList` and `GetNewCollection` build an empty `ZmModelList<object>` and pass `Global()` into `ModelListConstructor.CreateListInstance`. The private accessors `GetClientId`, `GetClientSecret`, `GetCorpId`, `GetRedirectUri`, `GetVerificationToken`, `GetEncryptKey`, `GetAddressBookSecret`, `GetConnectorName` and `GetSubKey` read the named field from `c.GetAddressBookConnector()` and wrap it the same way. None of them passes anything to `Global()`. It is a plain accessor with nothing in its arguments to justify a method call.

I am making the global accessor on the shared constructor base a read-only property named `Global`. In C# a type cannot declare a method and a property with the same name. So I cannot keep `Global()` around as a transition helper while the property arrives under that name, and every call site in every constructor has to change at once. The same edit repeats in the connector wrapper constructor, the config scripting class and the utility scripting class, and probably in more files than those. I will search the solution for every remaining `Global()` until none are left. A single missed call will fail the build rather than cause a runtime problem, so the compiler acts as the checklist.

Another option is to give the property a different name and leave the method alone. I am rejecting that. It would mean two ways of reaching the same object, and the method would linger indefinitely. Keeping the name `Global` means each call site changes only by dropping the parentheses. It also keeps the resulting edits small enough to read at a glance across many files.

Behaviour needs care, even though nothing here should change meaning. Each call site reads the accessor at the point of use, and with a property that still happens on every access. `GetClientId` and its siblings still read through `GetAddressBookConnector()` each time, and the new list is still built fresh per call. I need to check that the property's getter does exactly what the method body did and does not cache. I also need to check that no derived constructor overrode or hid `Global()` with something of its own, because such an override would silently stop applying once call sites read the property. Name resolution is the other thing to confirm. Wherever a type or namespace called `Global` might be in scope, the bare identifier has to bind to the inherited member. The lowercase `global::` alias is a keyword and does not clash.

The setters in this class, such as `SetClientSecret` and `SetCorpId`, never use `Global()`, so they stay as they are. `ClearListThenReturnThis` and `ReturnThisForAddressBookSecret` also fall outside this edit. I will not touch anything else in those methods, so the change stays purely mechanical.

A test should pin down that scripts see identical results. It should read each address book connector property from script and get back the string the connector holds. `GetStringValue` and `GetEmptyText` should still return the resource string. `GetNewList` and `GetNewCollection` should each return a distinct, empty list instance bound to the same global environment as the calling script. Where the other converted files are easy to exercise, a similar smoke check is worthwhile, for example the config getters returning boolean and integer wrappers from the right script classes, and the date helpers returning date and long values.